The time field's millisecond handling is inverted and its output is wrong. When UseMilliseconds is on, the parsed milliseconds are discarded. When it is off, they are kept. Single-digit milliseconds also format as ".5" instead of ".005", which gives a different time. Milliseconds should be kept only when the option is on, and always written as three digits.

The setter assigns the result of HL7Parser.Base.ParseDateField to Value and then calls TruncateDateTimeMilliseconds whenever this[UseMilliseconds] is true. So the flag strips milliseconds exactly when the caller asked to keep them. The comment above that check also says the full result survives when the flag is off, which matches the bug rather than the intent. I negate the condition and reword the comment to say the full value is kept when the flag is on. The getter then pads Value.Millisecond. It adds a zero only when the count has two digits, so 5 ms renders as ".5". That reads as half a second.

I keep the existing padding expression and add a two-zero branch for one-digit counts. That stays close to the current style and comment. A "000" format specifier would be tidier, but it restructures more than needed. Zero milliseconds count as one digit, so they now produce ".000". Tests should cover 0, 5, 45 and 123 ms with the flag on, and check that the setter truncates only when the flag is off.